The editor page needs to keep building and working now that shared code it uses has changed elsewhere: the preview-view factory's input-type argument has a new name, and a shape's label entity no longer directly offers dynamic property setting. Scanner input and image replacement must behave as before.

Right now the scanner-result handler asks PropertyViewFactory.CreatePreviewAreaView for a text input view, passing the scanner type through a named argument called inputType. The image-replacement handler updates the image shape and then calls SetProperty("SymbolFilename", ...) directly on imageShape.LabelEntity. Elsewhere the factory parameter is being renamed and LabelEntity's declared type probably becomes something more general that does not expose SetProperty. Both calls would then stop compiling. The fix is to pass the same value under the new parameter name and reach SetProperty through EntityWithDynamicProperties.

I am using a direct cast, not `as` with a null check. A label entity behind an image shape should always support dynamic properties. If it ever does not, an exception surfaces the problem instead of silently dropping the file name. That assumption still needs a look wherever image shapes get their entities, and any other callers of the renamed parameter or of LabelEntity.SetProperty need the same update. A test should pin down two things. A scan still yields a TextInputPreviewAreaView whose text is set only when the result is not null. Choosing a new image still stores its file name under SymbolFilename on the entity.